The NavigationBar resource code names each visual-state scope's field with an opaque counter-style identifier such as c326, c345 or c439. A reader cannot tell what these fields hold, and stray "// c326" comments sit above the scope classes. The fields should have readable names across every scope class so the visual-state builders are easier to follow and maintain.

Each nested scope class, such as CompactOpenUpStateScope, CompactOpenDownStateScope, HiddenOpenDownStateScope and PrimaryCommandsOnlyStateScope, holds a public VisualState field with a meaningless number-like name, alongside a builder field. The builder method passes that field to MarkupHelper.SetXName with the state's string name, then attaches a storyboard or setters to it. In CompactOpenUpStateScope the field is declared in another part of the partial class, and in this file it only shows up as "// c326" above the class, in the doc comment and in the method. The doc comments also mention these names, for example "held in c326". I'll rename every such field to visualState, and the one VisualTransition field (currently c43) to visualTransition. Every scope holds at most one state, so a uniform name is enough and stays clear.

A rename only works if it reaches every place in one pass. That covers the field declarations, the SetXName calls, the local aliases such as s and state, the .Storyboard and .Setters assignments, and any code that fills these fields before calling the builder. The other partial files need the same edits, and I still need to check the initializers that set each field. The string names passed to SetXName, such as "CompactOpenUp", must stay exactly as they are, because GoToState looks states up by those strings. Behaviour shouldn't change, so the checks are that the build succeeds and that the existing visual-state transitions still resolve by name.